Several local variable names in the element recovery and layering code are misleading. In the methods that rebuild textboxes and dynamic elements, the object is named as though it were an image. The group being assembled from a model dictionary is named as though it were a list. The layering helpers use a cryptic abbreviation for their element list. Anyone reading or debugging recovery and layer ordering has to stop and work out what each variable really holds. The names should describe their contents. Behaviour must stay exactly the same: no change to the order of recovery, to callbacks, or to the commands that run.

Today the group-recovery coroutine walks `modeldic`. It lazily creates a single `ResoveGroup` from the first key's `group_id` and stores it in a variable called `groupList`. It then calls `AddChild` on it for each image, textbox or dynamic model, and at the end calls `CreatGroup(callback, lGroupGameObject)`. Nothing about that object is a list; it is one group. Next to it are real lists, `image_list`, `textbox_list` and `ed_list`, so the `groupList` name suggests the wrong type. I'll rename it to `group`.

The bigger source of confusion is `recoverImage`. It appears in the textbox recovery loops, where it holds an `LTextboxGameObject`, and in the dynamic recovery paths, where it holds an `LEDynamicGameObject`. Those paths include the single-element `Recover` followed by `RecoverOneEDynamicTask` or `RecoverEDynamicTask`, and the stack-of-`LTask` loops. The name was probably carried over from the image recovery method. Someone reading a stack trace or setting a breakpoint in the dynamic path is told it is an image. I'll use `textbox` for the textbox objects and `figure` for the dynamic ones. I'm choosing `figure` over something like `dynamic` because `dynamic` is a C# contextual keyword and would read badly even though it would compile.

In `SetOneTopLayer`, `SetOneButtomLayer`, `SetMangeTopLayer` and `SetMangeButtomLayer`, `lEle` collects the `LElementGamObject` for each `AInterBase` and is passed to `SetMangyOneLayerCommand` or `SetMangyLayerCommand`. `elements` says the same thing plainly. These four methods are near-duplicates, and it is tempting to fold them into one helper that takes a `LayerStyle` and a command type. That changes structure rather than names, though, and would make the change harder to review as behaviour-neutral. I'll keep it to renaming and leave consolidation for later. The misspelled public method names, and type names like `ResoveGroup` and `LElementGamObject`, are used by callers elsewhere, so I won't touch them here.

The edge cases are all about scoping and capture. In the loops, the renamed locals are captured by the `task.action` lambdas. Each is declared inside the `foreach` body, so every closure still gets its own instance. The rename has to update both the declaration and the use inside the lambda, or it won't compile. I also need to check that `figure`, `textbox`, `group` and `elements` don't collide with an existing local, parameter or field in the same scope. In particular, a field named `group` on the class would be shadowed silently rather than causing an error, so that's worth a search. Inside the coroutine, `item` and `lemodel` stay as they are.

No other files should need changes, since all the renamed identifiers are locals. Comments and log strings such as the "恢复出错" messages don't mention the old names, so they stay as they are.

No new test is strictly needed, because this is a pure rename. If there is coverage around recovery, it should show that a page with a group of mixed images, textboxes and dynamic elements still recovers every element and fires the group callback once. Dynamic elements that share a `task_id` should still go through the one-then-batch path. For layering, it is enough that each of the four methods still issues its command with the same element list and `LayerStyle`, and issues nothing when the list is empty.